The chance that the tent's sound system fails does not scale with volume between the configured minimum and maximum. Any volume below the maximum counts as minimum. It should rise smoothly as volume goes up, so that turning it up partway is a real trade-off.

In the sound-system failure check, `dif` is meant to be volume mapped to 0..1 between `zeltLautstaerkeMin` and `zeltLautstaerkeMax`, then inverted. The current code casts to float only after dividing `zeltLautstaerke - zeltLautstaerkeMin` by `zeltLautstaerkeMax - zeltLautstaerkeMin`. These values are probably integers, so the division truncates first. Anything between min and max then collapses to 0, which makes `dif` 1, the same as minimum volume. The 1 in 1 up to 1 in 11 spread described in the comment never happens in between.

My fix is to cast the numerator and the denominator to float on their own, so the division keeps its fraction and `Mathf.Clamp01` does the work it was meant to do. Values below min still clamp to 0 and values above max clamp to 1. If min ever equals max, float division returns Infinity or NaN where the integer version threw, so the config still needs a look to make sure max is above min. A test should pin down that a volume halfway between min and max gives a `dif` of about 0.5, and that min gives 1 and max gives 0.